A setup string that holds only the two flags should get the default fee columns. Today only the exact strings "_False,_UsedFalse" and "_True,_UsedTrue" (or null) get them. Mixed flags or a leading comma get no fee columns. Any flags-only setup should get the defaults and keep its flags.

Today the code matches whole strings. A null setup or exactly "_False,_UsedFalse" becomes defaults plus ",_False,_UsedFalse", and exactly "_True,_UsedTrue" becomes defaults plus ",_True,_UsedTrue". Anything else passes through unchanged. So "_True,_UsedFalse", "_False,_UsedTrue", or a flags-only string with a leading comma gets no fee columns. That goes against the comment above these checks. I could add the two missing combinations as more literal cases, but that still misses the leading-comma forms and keeps the code brittle.

Instead I will turn null into "_False,_UsedFalse" first. Then I treat any setup whose first character after stripping leading commas is "_" as flags-only, and prepend defaults plus a comma to the trimmed string. Real fee setups start with a comma and a fee name, so they are not touched. The intLx == 100 branch still overrides the setup afterwards. Tests should cover null, all four flag combinations with and without a leading comma, and a normal fee setup that must stay as it is.